The receiver test harness cannot yet exercise notices. Tests have no way to send a notice to a paired receiver, read back the receipt statuses reported for a given notice id, or see which notice overlays are open on screen. Notice display, speech, confirmation and arrival behaviour therefore go untested.

Right now the `Receiver` test helper can read private fields of `ReceiverForm`, click its buttons by text, and pair with an address and code. Nothing in it deals with notices. The upcoming notice tests need three things repeatedly. They need to send a notice with a given id plus extra JSON fields such as voice, duration, arrivalPolicy or expiresAt. They need the ordered list of statuses the bench has recorded for one noticeId. They also need the currently open overlay windows. I'd rather put these on the helper than repeat LINQ over `Bench.Receipts` in every test.

Overlays come from `Application.OpenForms` filtered to the overlay type. That reflects what is really on screen, not internal state. Receipts keep arrival order, so a test can assert an exact sequence like received, displayed, completed. `Notice` builds the JSON by concatenation. Callers pass already-quoted field text, and the generated text is simply "通知" plus the id.

Tests should pin down:
- self-closing after speech
- a silent notice that stays until confirmed
- superseding, queueing, cancel and expiry.